The attendance-calculation dialog exposes its application property under the misspelled name xafApplipation. The batch-scheduling dialog has the same typo. Callers have to repeat the typo whenever they wire up either form. I want the public property spelled correctly in both forms and at every place that sets it, with behaviour unchanged.

The attendance dialog has a public property, xafApplipation. It wraps the XafApplication held in the backing field bm. OnLoad calls CreateObjectSpace on it before the date range and the department table are filled, and the file header comment tells callers to set it before showing the form. The batch-scheduling form uses the same misspelling. There it is read in OnLoad and in DoPaiban, and it appears in its header and field comments. The two controllers that open these dialogs assign it by that spelling. Nothing depends on the misspelling, so it is only a naming defect spread across those files.

A rename has to be done together in every file. Renaming in one form only, or keeping an alias under the old name, would leave the inconsistent naming in place. So I rename the property, its internal uses and the comments in both forms, and the two controller assignments, to xafApplication. The backing field bm stays as it is. Other code may still use the old name, so that needs a search. Since this is a compile-level change, a successful build plus opening both dialogs is the real check.